In the drive-listing parser, the loop index over input lines is called `addedDrivesCounter`, but it counts lines, not drives added. The first two lines are the header and the column-width line. The misleading name invites off-by-two mistakes, so the variable should be renamed to say what it counts, with no change in behaviour.

The parser splits the input on newlines, dropping empty entries, and walks the result with a for loop. Index 0 goes to `GetHeaders` and index 1 goes to `SetColumnWidths`. Every later index is passed to `CreateDrive` together with the header and width lists, and the result is appended to `drives`. The index is called `addedDrivesCounter`, yet past index 0 it never equals the number of drives added. It runs two ahead once rows start, and it also drives the switch that tells the header and width lines apart from data rows. A reader could easily assume it is the drive count and use it that way.

I'm renaming it to `lineIndex` everywhere it appears: the loop header, the switch, and the three array accesses. That name matches its actual role of indexing into `unparsedDrives`. I considered splitting off the first two lines before the loop, but that would restructure code I only want to clarify. Because this is a pure rename, behaviour is unchanged, and the existing tests that parse sample output should keep passing as they are.